The hand-written InDesign COM interop interfaces (Text, TextColumns, InsertionPoint, Page, Pages, PDFPlacePreference, ViewPreference, HyperlinkURLDestinations and others) are currently declared as embedded no-PIA types. Because of that, the runtime tries to match each one against a real InDesign interop type by its Guid, which ties us to details we only partly copied. The many variant-valued properties, such as colors, fonts, point sizes and applied styles, are typed as object, so every use needs a cast or reflection. These interfaces should be ordinary standalone COM import declarations, and their variant-valued members should be usable late-bound without casting.

Each of these interfaces carries ComImport, an explicit Guid and an InterfaceType, plus TypeIdentifier. The removed doc comment on PDFPlacePreference says what that last attribute does. TypeIdentifier makes the interface an embedded (no-PIA) type, and the runtime then matches it to the real interface by its Guid. That is the mechanism the compiler uses when it embeds interop types from a primary interop assembly. Here, though, the file says the interfaces are copied from Interop.InDesign.dll and minimized. So we are claiming type equivalence with a full interface while declaring only a subset of its members.

I want these to stand on their own. ComImport with a Guid and an InterfaceType is enough to make a COM import interface. The dispatch-based ones (InterfaceIsIDispatch, plus the dual ones called through DispIds) get their calls routed by DispId, not by equivalence with another assembly's type. So I'm dropping TypeIdentifier everywhere and leaving the Guids untouched. The PDFPlacePreference comment is reworded so it no longer describes the embedded-type matching. It keeps the warning that changing the Guid or the member order breaks the binding, which stays true for a dual interface.

The second issue is ergonomics. Members like UnderlineColor, StrikeThroughType, FillColor, AppliedCharacterStyle, RubyFill, RubyFont, PointSize, Leading, AppliedMaster, MasterPageItems and InsertionPoint.Place return VARIANTs, marshalled as UnmanagedType.Struct. Their values can be a double, an enum constant, a swatch, a style object or "none". As object, every caller has to cast or reflect to reach anything behind them. Typing them as dynamic keeps the same marshalling, since dynamic is object in metadata with a DynamicAttribute. Callers can then read and write members on the returned COM objects late-bound. This is cleaner than inventing a strongly typed interface for each possible value, which would be wrong for the union-typed members anyway. I'm keeping the MarshalAs, DispId and MethodImpl attributes exactly as they are.

The catch is that dynamic needs the C# runtime binder, Microsoft.CSharp. The project has to reference it if it doesn't already, so that needs a check. Some existing call sites also probably cast these properties to specific types or compare them with `is`. Those still compile, but any expression that now flows through dynamic binds at runtime. Method overload choice could shift when a dynamic value is passed as an argument, so call sites that use these values in overloaded calls deserve a look. Several doc comments still say "typed object" (AppliedMaster, for example). That is now slightly stale wording, and I can tidy it where I touch it.

Edge cases come from the variant values themselves. A property can return a string like "None" instead of an object, or a plain number where a caller expects an object. With dynamic, a wrong member access fails at runtime with a RuntimeBinderException rather than an InvalidCastException, so callers that catch cast exceptions specifically need reviewing. Collections such as TextColumns and HyperlinkURLDestinations keep their IEnumerable base and DefaultMember, so enumeration through _NewEnum and default Item access should behave as before.

For tests, I want to pin down a few things against a running InDesign, or at least at the reflection level. The interfaces no longer carry TypeIdentifierAttribute, and their Guids are unchanged. The converted properties are marked with DynamicAttribute while their marshalling stays the same. An integration test should then place a file through InsertionPoint.Place and read back a variant property like FillColor or AppliedCharacterStyle. It should access a member on that property's value without a cast.